In SvegliaON, the null checks before toggling the svegliaOff object's renderer are written as a doubly negated equality, `!((... == null))`. It is hard to read at a glance. The checks should read plainly, and the alarm's on/off display should behave exactly as it does now.

In both branches that toggle svegliaOn's renderer, the code looks up "svegliaOff" with GameObject.Find and checks the result before using it. The comment says the object may be missing from the scene. The check is written as a negation wrapped around an equality with redundant parentheses. Logically it is just "not null". It is not a bug, but it makes a reader stop to check that the sense is right in both branches. I'll rewrite both conditions as `!= null`. In Unity, `==` and `!=` on objects both use the engine's overloaded comparison, so the result for a missing or destroyed object stays the same.

I considered caching the Find result in a local so the object is only looked up once per branch. That would be a nice cleanup, but it goes beyond making the condition readable, so I'm leaving it out. There are no other edits. A test only needs to confirm that svegliaOff's renderer is still the opposite of svegliaOn's when svegliaOff exists, and that nothing throws when it is absent.